The bookmark list sometimes shows a bookmark as selected when it isn't. This happens when its position matches one selected bookmark and its sid matches a different selected bookmark. Selection is stored as two parallel lists of positions and sids, so only an exact position-and-sid pair should count. The checkmark state in the list and in the single-item refresh should match what is actually selected. Otherwise users see false selections and may act on the wrong bookmarks.

At present, both the row refresh loop and the single-item update decide whether a bookmark is selected the same way. They check m_select_pos_list.Contains on the position and m_select_sid_list.Contains on the sid, separately. The two lists are parallel, so index i of each describes one selected bookmark. Testing them independently loses that pairing. Take selected entries (1,10) and (2,20): a bookmark (1,20) passes both Contains checks and is drawn with select_status active. The existing comment claims this matches the controller. The controller probably pairs by index, but that still needs a look before I rely on it.

I'll add one private helper that walks the lists by index and returns true only when both values match at the same i. Both call sites will use it, so the two views of selection can't drift apart again. I'm not building a set of pairs each refresh: the lists arrive from the map on every update and are small, so a linear scan is simpler. The loop is bounded by both Count values. If the lists ever differ in length, extra entries are ignored instead of throwing. The comment should describe the pair check. A test should cover the (1,10),(2,20) example: (1,20) must show unselected, while (1,10) and (2,20) show selected.